When a code's text can't be resolved on the first lookup, the grid cell editor remembers that blank result forever, so the cell keeps showing empty text even after the decode data becomes available. Empty results should be retried on later lookups, and only real text should be remembered.

Right now GetDecodeValue checks CustomCodeDecodeList, and on a miss it asks control.GetDecodeValue and adds whatever comes back, including null or an empty string. Because that dictionary is never cleared while the editor lives, one failed lookup (probably made before the lookup source is ready) pins a blank text for that code. I considered clearing the cache at some point, but nothing here gives a clear moment to do that. The simpler fix is to cache only when string.IsNullOrEmpty(value) is false. An unresolved code then simply goes back to control.GetDecodeValue on each call until it yields text.

Callers still get the raw value back, null included. A null code still throws from ContainsKey, which the doc comment already says. The two comments should now say the cache holds found lookups and that a code is looked up until its text is found. A test should check three things. A first lookup that returns empty and then returns text gives the text on the second call. An empty result leaves no entry in the cache. A found value is fetched from the control only once.